Setting an element by name on an array-data object built with only a write delegate fails, because the method reads the current value first and there is nothing to read with. Write-only instances should accept writes by name too. The comment on the setter's discarded result also misleads.

The by-name setter looks up the index in `map` and then always evaluates `this[index].Equals(value)`, so that an unchanged value skips the write delegate. That read goes through the indexer getter. When `get` is null, the getter probably fails the way the setter does when `set` is null, by throwing an `ArrayDataException`. So on a write-only instance a plain assignment by name throws before it ever reaches `set`. I could drop the shortcut entirely. But it is a cheap way to avoid redundant delegate calls when a getter exists. So I keep it and only guard it with `get != null`. Without a getter, every assignment goes straight to the cast and the write.

That means repeated identical values now reach `set` on write-only instances. The indexer setter ignores `set`'s bool, and I want its comment to say why: the setters return false for a value that is already stored, which is not a failure, rather than implying errors get lost. The `InvalidCastException` for a mismatched dynamic type is unchanged. A test should build an instance with a null getter, assign by name, and check that it returns true and the write delegate is called. With a getter, assigning the same value again should return true without calling `set`.